Comparing component versions against null is broken. A null on the left of == throws instead of returning a result, and != misbehaves with null operands. Callers can receive a null version, so == and != must give correct answers whenever either side is null.

Right now operator == on ComponentVersionAttribute just calls CVA1.Equals(CVA2). A null left operand therefore throws. A null right operand gives false, according to the existing comment. Operator != is written as CVA1<CVA2 || CVA1>CVA2, and those operators read fields, so a null on either side probably throws there too. That matters because the version lookup returns null from its catch block, and its comment even tells callers to check before comparing.

I'll make == handle null itself. If the left side is null, the result is whether the right side is also null. Both tests cast to object, because inside this class a plain null test would recurse back into ==. Otherwise Equals still decides. I'll rewrite != as the negation of == rather than patching the ordering form, so the two operators can't drift apart. < and > still read fields, so I'll update the catch comment to say: check with == or != before ordering.

The test should pin down several things. Beta must order before Release. A version built as 1,0,0 must equal the release version. A real version compared to null must be false for == and true for !=. Null compared to null must be true for == and false for !=.